When reading the settings in TradeBullet.xml in the install directory, a load failure (for example a malformed or truncated file) leaves the file reader open. The file then stays locked and later reads or writes of the same settings fail. The reader should always be closed, whether or not the load succeeds.

Two methods in this namespace each open TradeBullet.xml from Globals.InstallDir with an XmlTextReader, set XmlResolver to null, call document.Load(reader) and then reader.Close(). If Load throws, which it will on bad XML, the Close call is skipped. The handle then stays open until the finalizer runs. The first method goes on to create any missing keys, probably writing the file back. The second returns a default value when a key is absent. Both are hurt by a lingering handle on the same file.

I am wrapping Load in try/finally with Close in the finally block. That changes only the cleanup. The exception still propagates as before, and any catch further up behaves the same. A using block would also work, but try/finally keeps the explicit Close the code already has. The same reader pattern probably appears elsewhere and needs a look. A test should feed a malformed file, expect the exception, and then confirm the file can be opened for writing.